The settlement statement misreports documents paid in part. Suppose one receipt on a cut completes and another is rolled back. The rolled-back allocation is left unconfirmed, so the whole statement never reaches a settled state. Rolled-back receipts should count as confirmed "not applied", just like failed ones.

Statuses are also inconsistent. A fully paid document reports Complete instead of Settled, and one with nothing credited reports Unapplied instead of Unpaid. Both are stray duplicate members that should go, along with an extra Reversed receipt outcome that overlaps RolledBack.

Callers need one stable vocabulary to rely on.

In ErpDocumentSettlement, each observed allocation is classified by its receipt outcome. Failed or Reversed makes it NotApplied, Completed marks it applied, and anything else leaves it unconfirmed. RolledBack falls into that last bucket. So a cut with one completed receipt of 30.00 and one rolled-back receipt can never be fully confirmed, and the statement cannot report a partial payment with a remaining balance.

The root cause is that ErpPostingReceiptOutcome carries both RolledBack = 3 and Reversed = 4, and only Reversed is honoured here. The status enum has the same duplication. The final computation emits Complete and Unapplied, even though Settled already exists next to Partial, Credit and UnresolvedOverpayment.

I could just add RolledBack to the condition and keep Reversed as an alias. But keeping two names for one outcome is what produced the bug. So I'll treat RolledBack as the single rolled-back outcome and delete Reversed. I'll also switch the computation to Settled and Unpaid and drop Complete and Unapplied. Unpaid must be a member of ErpSettlementStatus for this to compile; I still need to check that. Every other reference to the deleted members also needs a look, including any serialized values or switch statements elsewhere in the project.

The new C-SETTLE test should fix these outcomes:
- **Mixed receipts:** with 30.00 completed and 20.00 rolled back against a 100.00 EUR cut, the status is Partial, 30.00 is confirmed applied and 70.00 remains. The allocations read Applied then NotApplied.
- **Missing evidence:** with only the completed receipt and no evidence for the second allocation, the status stays Incomplete with a null remaining balance. A missing row must not be mistaken for a resolved one.
- **Currency:** evidence in USD against a EUR cut yields a CurrencyMismatch diagnostic, so the validation path stays covered.